Changing the comboBox18 setting and sending it to the terminal writes the wrong code for the upper list entries. The list index is sent as-is, but the read maps terminal code 10 to index 9, 11 to index 10 and 9 to the last item ("other"). A value read and then written back does not round-trip. Writing must send the terminal's actual code.

Today button2_Click_2 builds the command 10, subcommand 1 frame and puts Convert.ToByte(comboBox18.SelectedIndex) in ethtx9[2]. The code comment already notes the problem: the read side maps byte 10 to index 9. Codes 9, 10 and 11 therefore sit at indexes 11, 9 and 10, and sending the index gives the terminal 9 when the user picked code 10. Indexes below 9 are their own codes, so only these three need care. I'll invert the mapping inline. Index 9 sends 10, index 10 sends 11, index 11 sends 9, and anything else sends the index. A lookup table would also work, but three cases don't justify one. The read side should probably be checked to confirm the inverse matches exactly. The summary comment needs updating too.

The test should select index 9 and click the send button. It should then check that the status reads "10 olarak değiştirildi ...", that the terminal log shows a cmd=10 frame beginning [10, 1, 10, and that reading back displays "10" in comboBox18.